Title cleanup in LocalTagReader mangles some titles and can fail on others. A title carrying "VERSION" or "Version" keeps a stray "SION" or "sion", and "Ver." or "VER." can leave a lone dot, so titles that should match end up different. A title where a closing bracket comes before an opening one, such as "a) b (c", makes the bracket stripping go wrong instead of just stopping. Version markers should be removed whole in every casing. Bracket stripping should stop cleanly when an opening bracket has no closing partner after it. Otherwise title matching gives wrong results.

The cleanup removes version markers one at a time with Replace. The bare "Ver" and "VER" replacements run before "VERSION", "Ver.", "VER." and "VERSION.". So in "VERSION" the "VER" is gone by the time the longer check runs, and "SION" is left. "Ver." loses "Ver" first and leaves ".". No step handles mixed-case "Version" at all, so "Ver" turns it into "sion". The cause is the order of the steps, so I'll reorder them from longest to shortest: "VERSION.", "VERSION", a new "Version" step, then "Ver." and "VER.", and the bare "Ver" and "VER" last. The earlier lowercase "version" and "ver " steps stay as they are.

The three bracket loops check title.Contains(")") anywhere in the string. They then measure from the first "(" to the next ")" after it. If the only closing bracket comes before the opening one, that IndexOf returns -1 and the computed length goes to zero or below. Removing a span of that length either throws or never makes progress, which contradicts the comment saying the loop stops when an opening bracket has no partner. Before computing anything, I'll require a closing bracket after the first opening one, starting the IndexOf search at the opening bracket's position, and break otherwise. I'll make the same change for "(", "[" and "{" so the three loops stay alike.

A string like "(a) b) (c" still works: the first pair is removed, and the loop then hits a closing bracket before the opening one and breaks. Nested brackets keep their current behaviour of cutting from the first opening bracket to the first closing one after it. The shared RemoveBracketedText extension gets the same kind of fix, searching for the closing character after the opening one and breaking when the count is not positive. Anything else that copies this stripping pattern probably needs a look too.

Tests should check that "Title VERSION", "Title Version", "Title Ver." and "Title VER." clean up with no "SION", "sion" or stray dot left. They should also check that "a) b (c" and "x] y [z" return without throwing and without looping. Normal cases like "Song (Remix) [Live]" must keep stripping both groups.